Two kinds of valid toy scans are mishandled. A scanner line with no trailing sequence byte should still be broadcast, not dropped. A version‑2 toy code should be read from all seven of its code bytes, not cut short, so every toy reports the right ID.

The scanner path on a Linux player reads a typed hex line and broadcasts "NFC type: variant, code". The test names suggest it currently expects a sequence byte at the end, probably as a duplicate check, so a line without one likely goes unbroadcast. It also seems to build the code from fewer bytes than the seven at positions 4 to 10 (40 E2 01 80 CD AB 00 in the sample). A code with high bytes set, like 188899104252480, then comes out wrong. The PC/SC reader path has a test that expects the same code, 188899104252480, so the decoding is probably shared, or the same logic exists in both paths. Both need a look.

I want the sequence byte to be optional. When it is missing, I still broadcast the scan instead of rejecting the line. The code should take all seven bytes, little-endian, into a 64-bit value. Tests should pin down both cases: the 16-byte line giving "NFC 2: 7, 123456", and the 17-byte v2 line giving 188899104252480.